The course bag tests cover putting a book into the bag and taking it out, but not what the book chooser shows. Nothing checks that picking a school stage lists only that stage's books, or that a book the user already owns is marked as owned and not offered as selectable. The existing test also relies on whichever stage the chooser happens to open on. I want the chooser's stage switching and its owned-book marking pinned by tests, so that a regression in either shows up before users meet it.

Today the bag test opens CourseBookPage from the bag and waits for a "小学 - 数学" section in BooksTableRoot without choosing a stage. That only works while the page opens on 小学 by default. If the default ever moves, the test fails for the wrong reason. So before that wait I tap "小学", which makes the stage an explicit step of the test.

For the new case I need a user who owns a book but has an empty bag. I first call the server's test Buy endpoint for teacher2 with category 1 and id 301, and assert the reply is not "0" so that a failed setup is caught right there. Then I sign in as teacher2, open 我的书包 and wait for "书包空空的！". That confirms the purchase did not put anything into the bag. Next I run SelBookCommand on the StudentBagAllViewModel to reach the chooser.

I tap "初中" and wait until "初中 - 英语" is present and every section title starts with "初中". Waiting only for the wanted section is not enough, because stale sections from the previous stage could still be on the page while it reloads. The "All" part covers that. I read the one cell in that section through its BindingContext as a Course_Book_Selected, because matching rendered text would be more fragile. I assert three things together: TocTitle is "七年级上册", PriceString is "已拥有", and IsSelected is false. In other words, an owned book reads as owned and is not preselected.

Then I switch back to "小学", wait the same way for "小学 - 语文" with all titles starting with "小学", and assert that every cell's PriceString is empty. That shows the owned marking does not leak into the other stage, and that nothing there reads as owned for this user. How the page loads each stage is not something this test should fix in place, only the result the user sees.